Models whose triangles share a vertex but use different texture coordinates at that corner render with wrong texturing. The texture coordinate read last overwrites the earlier ones. Each triangle corner should keep its own texture coordinates so that skins map correctly.

Today a frame holds one vertex and one normal per model vertex. When triangles are read, the texture coordinates are written into a per-vertex slot, indexed by vertexIndices. The draw calls go through glDrawElements with those indices. A vertex that several triangles share can therefore carry only one (s, t) pair, and whichever corner is read last wins. The sensible fix is to give every corner its own slot. Texture coordinates are stored per corner, in the order of vertexIndices, and each frame expands its vertices and normals to match: element i takes vertex vertexIndices[i / 3] and component i % 3. The arrays then line up corner for corner, so drawing switches to glDrawArrays with triangles.VertexIndices.Length elements. The alternative of welding identical vertex/texcoord pairs into a new index buffer is more work for little gain at this size.

The expansion has to run after each frame is read, since it needs both the frame data and the triangle indices. Normals must be computed before the split, which the existing per-vertex normal pass probably already ensures. The interpolated draw path also feeds the second frame through glColorPointer, and that needs the same corner layout, which the per-frame split gives it. A test should build a tiny model with two triangles that share vertices 1 and 2 but use different texture coordinates. It should check that each of the six corners has the right vertex position and its own texture coordinate.